The data-access code no longer builds against the current model and namespaces. The generated context type and the staff data-managers namespace have different names now, and some usings point at namespaces that are gone. The project needs to compile again so the dictionary managers keep working.

In this dictionary manager the staff-type cache is loaded inside a using block typed as gabonetDBEntities, assigned from ContextManager.GetContext(). The file also imports GabinetDAO.DataManagers.StaffDataManagers and GabinetDAO.UIObjects.UserToEdit. The sibling managers get the same edits: the context is gabonetEntities and the namespace is spelled StafDataManagers. That suggests GetContext now returns gabonetEntities and the staff managers live under StafDataManagers. I follow those names instead of adding aliases, so every file stays consistent. I also drop the UserToEdit using, which this file probably doesn't need. Whether that namespace still exists elsewhere needs a check.

The query logic doesn't change. It still caches only active staff types, ordered by name, so the ID and code lookups never return an inactive type. The other managers need the same rename, and so do any files not reviewed yet. The test that matters is a clean build. After that, a quick check that the staff-type lookups still return only active entries.